One provider class serves both Caché and IRIS, since both go through the same CacheConnection/CacheCommand/CacheDataReader wrapper. Today it always reports itself as IRIS and always builds an IRIS-typed dialect. A Caché connection therefore looks like IRIS to anything that checks the provider's type or the dialect's type. The provider should report whichever engine it is actually serving, Caché or IRIS, and its dialect should match. This lets the two be told apart without duplicating the wrapper-based data-access logic. Table listing must keep working for both.

Right now `CacheProvider` is sealed and has `DatabaseType.IRIS` hard-coded in two places: the `IrisDialect` it builds and the value it returns from `SupportedType`. The class comment says both engines share one ADO.NET wrapper, yet a single fixed type can only describe one of them. I'll add a primary-constructor parameter `type` that defaults to `DatabaseType.Cache`. Both the dialect and `SupportedType` will take their value from it. I'll also drop `sealed` so a thin IRIS-specific class could derive from it if that turns out cleaner. A second hard-coded class would copy the data-access code, and a runtime flag set after construction could leave the dialect and `SupportedType` disagreeing. Setting the type once in the constructor avoids both problems.

The default changes behaviour: `new CacheProvider()` now reports Cache where it used to report IRIS. So I still need to check every place the provider is registered or constructed, and make sure IRIS passes `DatabaseType.IRIS` explicitly. I'll also look for code that compares `SupportedType` against `IRIS` and assumed this provider always matched. `IrisDialect` takes the type in its constructor, and I need to confirm it accepts Cache as well as IRIS.

In the table listing, and in the base class, I'm switching from `await using` to plain `using` for the connection, command and reader. This probably matters for wrapper types that don't support async disposal, so the disposal path is the same everywhere. A test should check that a default instance reports Cache and an IRIS-constructed one reports IRIS, with the dialect's type matching in both cases.